At the roulette table, three things are missing. The dealer's messages cannot play their voice lines because the table never sets up a sound store for them. The gifts shop opens from a player's seat with no idea which table or which player it is for. Code that holds only a cell's types hash cannot look that cell up directly. All three should work.

When the Roulette scene builds its parts, it creates the tablo, the TabloVoice, the result GUI, the history and the camera, but it never sets SoundStore. The note I'm adding says GUIDealerMessage plays its voice lines through the table's store, so I create a RouletteSoundStore part under root next to TabloVoice, using the same CreatePart pattern. The gift handler already returns early when _Player or its Info is null. After that check it calls UIDialogGiftsShop.Instantiate() with no arguments, so the shop has no context. I pass the table and a one-element PlayerInfo array holding _Player.Info. This probably needs the new Instantiate overload in the dialog, which I still have to check.

For cell lookup, FindCell takes the types, hashes them with Cell.GetHashForCellTypes and reads m_Cells. Callers that already hold the hash, probably from packets or saved bets, need a FindCellByTypes(ulong) that does TryGetValue directly and returns null when nothing matches. A test should confirm that a known cell's Cell.Hash comes back as that cell, that an unknown hash returns null, and that the gift dialog receives this table and exactly that player.